In the mediator, two property getters resolve a hero's quest icon sprite and keep the icon name in a local called `str`. That vague name hides what the value is. Rename it so the code reads clearly, with no change in behaviour.

Each of the two getters returns null early if `data` or `data.hero` is missing, then starts with an empty string. It then looks up the `UnitRecord` via `_unitRecordMap.GetById` using the hero's `unitId` and gets the `UnitLevelRecord` for the hero's `level`. If both exist, it copies `prefabQuestIcon` into the local. Finally it passes that local to `_spriteManager.GetSprite`. The local is called `str`, which only tells you the type. A reader has to trace the assignments to learn it holds a sprite or prefab icon name.

I'll rename it to `iconName` in both getters and leave everything else alone. The two bodies are nearly identical, and pulling them into a shared helper would be a reasonable next step. I'm keeping this change to a rename so it stays trivially reviewable and cannot alter the null paths or the empty-string fallback passed to `GetSprite`. The variable is local, so no other code is affected. Any existing tests should pass unchanged, because the returned sprite is the same as before.